The doctor workstation view model no longer builds. Several of its partial-class parts hold methods that nothing reaches, and those methods refer to members that no part of the class defines, such as LoadYiZhu. Loading the exam items also calls a method the remote interface lacks. The class should compile again without changing what reaches the exam module.

In this part of DoctorWorkstationViewModel, OnRefreshYiJiCommand only calls LoadYiJi. Its command is created only in InitMzCaseDoc, which nothing calls. LoadYiZhuYiJi calls LoadYiZhu, which no part of the class defines, and its only caller is LoadLastCaseContent, which is also unreachable. The sibling parts have the same problem. InitMzCaseDoc, OnRefreshYiZhuCommand, OnInsertYiZhuCommand and LoadLastCaseContent all name members that are missing, and there is a duplicate MzDocView property. I could write stubs for LoadYiZhu, CreateCaseDoc and the rest, but that would invent behaviour. Instead I fence each dead method in `#if false` and add a comment saying why. The code stays readable and can come back once those members exist.

LoadYiJi is different because it is live. It sends "ReloadYiJi" with the JiuZhenId turned into a string, but through ReceiveRemoteMessage, which I believe is not a member of the remote interface type. The call should probably be OnRemoteInvoke; I still need to check that signature. The message name and the string argument stay exactly as they are, because the exam module matches on them. HouZhenDatas becomes `List<dynamic>` so its callers can use member access. A test should check that LoadYiJi sends "ReloadYiJi" with the current patient's id as text.